Across the survey screens, calls that put extras on an Intent assign the return value to local variables that are never read. Examples are preader, intpoint2, datapoint and recordcount2 in the GIS-edit launch. This clutters the code and draws unused-variable warnings. The launches should read cleanly, with the same extras sent as before.

In this block I build an intent for the GIS editor and add four extras: panellock, which is true when CurrentPoint.GISData has length 0; pointcode, which is the text currently typed in codesPanel; data; and record_count from IsNew. Then I start the activity with request code 2. Each PutExtra result is stored in a local (preader, intpoint2, datapoint, recordcount2) that nothing reads. PutExtra returns the same Intent it was called on, so those locals are only aliases of intent. That is why they are dead.

I could chain the calls fluently, but plain statement calls are simpler and match how some existing calls already read, such as the PARAM_CODES and PARAM_AVAILABLESTILLSIZE ones. I am applying the same cleanup to the other activities and fragments that have this pattern. Behaviour must not change. A test should confirm that the started intent still carries all four keys with the same values and that request code 2 is kept.